The new installation manager views show each installation set. They need to order installations by version, tell whether a set connects to MATLAB, whether it supports a preferred MATLAB, and which .NET version MATLAB must host for it. For encrypted archives, they need to know whether a product can start without the decrypted archive. Today none of this can be read from an installation set or its encrypted archives. The views also need a decryption setup step they can call. In this build, that step must leave encrypted archives refused.

Today an installation set exposes its raw version parts (MajorVersion, MinorVersion, MaintenanceVersion, BuildVersion), the supported MATLAB version lists for 64 and 32 bit, and the least supported MATLAB version strings. It also exposes generic description attributes through Text. An encrypted archive parses its State from Text("State") and falls back to EncryptedArchiveState.None. The view models have to derive answers from these pieces. Doing that in each view model would spread the rules around, so I am putting small accessors on the set and the archive.

GetVersion builds a System.Version from the four parts so that sets order correctly. Negative parts would make the Version constructor throw, so I still need to check that those fields cannot be negative. DependsOnMatlab is true when either supported-version list has entries or either least-supported string is non-empty. That needs the lists to be non-null, which I still need to confirm. SupportsPreferredMatlab compares the attribute with "true" ignoring case, so a missing attribute gives false. GetRequiredDotNetVersion returns the attribute text as it is. On the archive, RequiredToStart tests the NecessaryToUseDsHardware flag. An unparseable State therefore yields None and false.

The archive key lives in the licence runtime, which this build does not include. InitializeDecryptionApi therefore only records that setup ran, through DecryptionApiInitialized, and loads nothing. PerformArchiveDecryption should keep refusing encrypted archives, and I want to look at it to make sure this flag does not change that. Tests should pin down the following: version ordering across the build part; DependsOnMatlab being true with only a least-supported string set; "TRUE" being accepted while a missing attribute is not; and RequiredToStart being false for None and true when the flag appears in a combined state.